Several small faults in the file-list and merge form need fixing. The extension filter accepts files whose extension merely ends an allowed one. Grid cell editing runs the key filter more than once. One failure path stays silent. A failed merge leaves its reader and writer open. A helper returns an array with unused trailing slots. Each should behave as users expect: an exact filter, single key handling, visible errors, released files and clean results.

The extension check builds strFile as the upper-cased extension plus "|" and looks for it, without the dot, inside the arrFileExts string with Contains. That is a plain substring test, so "XT|" matches inside "TXT|". I anchor both sides with a leading "|". That keeps the existing pipe-delimited string and avoids splitting it into a collection. A test should pin that an extension which is only a suffix of an allowed one is rejected, that an exact match is accepted, and that the first entry still matches. The no-extension path goes through chkShowFilesWithNoExt and stays as it is. In the editing-control handler, the grid probably reuses the same TextBox for each edit, so txtbox_KeyPress piles up one subscription per edit. Removing the handler before adding it keeps exactly one.

The empty catch near the middle of the file hides failures, so I show ex.Message in the same "LantaZa Message" box used elsewhere. In MergeFiles, readObj and outFile have no initial value. I set them to null so the catch can close whichever one is open before reporting. Otherwise a failed merge keeps the target file locked. Last, the helper that fills retStr returns it at full size even when only i entries are used. I resize it to (int)i so callers don't meet trailing nulls. Callers that loop over the whole array still need a look.